When several push notifications arrive, tapping an older one opens the app with the data of the newest one instead of its own deep link and extras. Each notification should carry and open its own payload, so users land on the screen they actually tapped.

Right now every notification builds its intent, puts the bundle of extras on it, and wraps it with PendingIntent.GetActivity using request code 0 and PendingIntentFlags.UpdateCurrent. Android treats pending intents as the same when the intents match and the request code matches, and extras are not part of that match. So each new notification reuses the existing PendingIntent and UpdateCurrent overwrites its extras. Every earlier notification in the shade then carries the latest deep link and query-string data.

I'll give each PendingIntent a distinct request code. It comes from a static counter seeded from System.Environment.TickCount and bumped with Interlocked.Increment, because notifications can probably be handled on more than one thread. Seeding from the tick count makes it less likely that a new process reuses a code that an older, still-visible notification holds. I'm keeping UpdateCurrent. A test should post two notifications with different deep links and check that each one opens with its own extras.